The tomador obra movement screen shows wrong invoice, withheld and family-allowance amounts under the pt-BR culture. A stored "1500,50" comes out as 1.500,00 because the comma decimals are cut off. The values should appear exactly as stored, formatted with two decimals.

Today the form passes registro.Fatura, Retido and SalarioFamilia through Val before FormatNumber. Val only understands "." as the decimal point and stops reading at a comma. The comment above those lines assumes values arrive with a point. That assumption probably no longer holds: the tests no longer force a "." decimal culture, and they now type "6000,00". With culture-formatted strings, Val silently truncates the amounts. I'll drop Val and let FormatNumber convert the string using the current culture. I'll also delete the outdated comment.

The empty-string guard stays, so blanks still show blank. One difference is that a non-numeric string would now raise an error instead of becoming 0. That seems preferable to showing a wrong amount. The same pattern needs fixing in LancamentosFixosForm, TomadorObrasForm, FirmaForm and ItemForm. A test should save 1500,5 and read it back as 1500.5D via CDec.